The xhtml structure check and the code that builds the translation document each split an XhtmlString into fragments their own way. One counts, the other builds the list, and the two loops have already drifted in naming and could drift in behaviour. If they ever disagree, a fragment index that passes the check could point at the wrong text, or a valid one could be rejected. I want a single definition of how xhtml is split into numbered fragments, used by both places. Current numbering must stay exactly as it is so existing translation documents still line up.

Today `isXhtmlStructureMatch` rejects a match when any entry in `xhtmlIndexes` is at or beyond `countJoinedFragments(copyFromXhtml.XhtmlString)`. That helper walks the fragments. Each `ContentFragment` counts as one. A run of other fragments counts as one when the next content fragment closes it. A trailing run counts only if its text is not blank. Further down, where `ilistJoin` is filled, an inline loop walks `copyFromXhtml.XhtmlString.Fragments` with the same rules, but it collects strings. It adds the accumulated `partString` before each content fragment that closes a run, then the content fragment's `InternalFormat`, then a non-blank tail. These are two copies of one rule. The check is only meaningful if they stay identical, and nothing enforces that.

I'll make the list-building version the only implementation, as a private static method that returns `List<string>`. The check then takes `.Count` of it, and the export uses the list directly. I prefer that over keeping a counting helper, because a count is trivially derived from the list, while the reverse can't be done. The list-building loop is also the one that defines what the translation document numbers, so it should be the source of truth. As a side effect, I'll compute the count once into a local before the `Any` call instead of re-walking the fragments for every index inside the lambda.

The two loops behave the same, and that matters for keeping numbering stable. A middle run of non-content fragments is emitted even when it is only whitespace, because the `isPartTagSet` flag, not the text, decides it. Only the trailing run gets the `IsNullOrWhiteSpace` test. A string with no content fragments yields one joined part, or none if it is blank. Adjacent content fragments yield separate entries with nothing between them. I'll keep all of these quirks as they are rather than "fix" them here, since changing them would shift indexes in existing documents.

At the export site, `fragments` becomes a fresh list instead of being appended to. I still need to check how `fragments` is declared just above. If it starts as a new empty list per property, reassigning it is equivalent. If anything else is added to it before this branch, that content would be lost. Tests should cover a few shapes. One is text, content, text, where the count and list length are 3 and the middle entry is the content's `InternalFormat`. Others are content, whitespace-only text, content; a blank trailing run; and text with no content. Each test should assert that the structure check's boundary (an index equal to the count fails, count minus one passes) matches the length of the exported list.